When server.properties is loaded, the difficulty drop-down does not show the file's difficulty, and a reset does not select Peaceful either. The form should show Peaceful, Easy, Normal or Hard to match difficulty 0 to 3, as the game-mode box already does.

When the form reads server.properties, it checks difficulty16.Text for "difficulty=1", "=2" and "=3". It ticks the matching radio button and sets comboBox1.SelectedItem to "Kolay", "Orta" or "Zor". The reset path sets "Barışcıl" in the same way. comboBox2 and comboBox3 get "Survival" and "Default", so the combo items are probably English. That means the Turkish strings probably match no entry, and the difficulty box never shows the loaded value. I could rename the items instead, but the other boxes already use English names, so I'll keep the items and change the strings to "Peaceful", "Easy", "Normal" and "Hard".

The hunks have no branch for "difficulty=0" in the load code. I still need to check whether Peaceful comes from the reset or from somewhere else, and whether any other code compares comboBox1's text against the Turkish names. A test should load a properties file with difficulty=0 and expect "Peaceful". It should then rewrite the file with difficulty=2, reload, and expect "Normal".